Several reflection helpers in our common type extensions break in ordinary use. Looking up a type by name fails outright when any loaded assembly has a type that cannot load. Invoking an overloaded static method by name does not pick the overload that fits the arguments. Getting the display name of a type nested inside a generic class throws. The shared interface cache is a plain dictionary that callers on different threads can corrupt. These helpers should find the loadable types, choose the overload that matches the argument types, name nested types correctly, and work under concurrent use.

TypeEx keeps two static caches. INTERFACE_CACHE is a plain Dictionary<Type, Type[]>, and its own comment says every caller shares it. Nothing guards it, so concurrent writers can corrupt it or throw. I am switching it to a ConcurrentDictionary. Every place that reads or fills this cache still needs a look, because a check-then-add pattern written for Dictionary should become a single GetOrAdd call on the concurrent type.

The static-method cache is keyed only by (Type, string). GetCachedStaticMethod calls type.GetMethod(methodName, flags), and that call probably throws AmbiguousMatchException as soon as the name is overloaded. Even when it resolves, one entry per name cannot serve two overloads. I am adding the argument types to the key, joined into a string so the tuple stays hashable and comparable. The lookup first tries GetMethod with those parameter types, and if that returns null it falls back to the lookup by name alone. The fallback matters for null arguments. InvokeStaticMethod maps a null argument to typeof(object), which will not match a parameter typed string, but a method that is not overloaded is still found by its name. The generic InvokeStaticMethod<T1, TResult> passes typeof(T1). The default binder probably also accepts a derived runtime type for a base-typed parameter, but I should confirm that in a test rather than assume it. The caching of a null result for a missing method stays as it is. This is not part of the fix, and the doc comment already states that behaviour.

The display-name helper strips the arity suffix with type.Name.Remove(type.Name.IndexOf('`')). A type nested inside a generic class reports IsGenericType as true, but its own name has no backtick. IndexOf then returns -1 and Remove throws. Split('`')[0] returns the whole name when there is no backtick and the prefix when there is one, so the output for ordinary generic types does not change.

TryFindByName flattens a.GetTypes() across all loaded assemblies. One assembly with a dependency that cannot load makes GetTypes throw ReflectionTypeLoadException, and that kills the whole search, even when the wanted type lives somewhere else. I am adding a small LoadableTypes helper that catches that exception and returns the non-null entries of e.Types. Catching the exception and skipping the entire assembly would also stop the crash. But the partial list is already available from the exception, and the wanted type may well be among the loaded types of that same assembly. I am catching only ReflectionTypeLoadException so that other failures still surface. The doc comment needs updating to match.

The comments on both caches and on TryFindByName describe the old behaviour, so I am rewriting each one to state what the code now does.

Tests should cover these cases. Invoking an overloaded static method with an int and then with a string should call the right overload each time, and both calls should be cached separately. A non-overloaded method should still be reachable with a null argument. The generic invoke should also hit the correct overload. The display name of a class nested in a generic class should come back without an exception, and a plain generic such as List<int> should still give "List". Reproducing a partially loadable assembly in a test is awkward, so at minimum TryFindByName should still find a known type by its short and full names. A parallel loop over the interface lookup would exercise the concurrent cache.